In the global search service, the local helper that does the case-insensitive substring test is called SearchValue. That name reads like a noun or an action on a value, not a yes/no check, so each filter over orders, refunds, menu items, inventory, customers, suppliers and purchase invoices reads awkwardly. The helper should get a name that says it answers "does this field match the term". Search results, limits, ordering and permission gates must stay exactly as they are. This is part of a wider naming cleanup across the services, where other misleading local names are being fixed too.

The search method builds a list of hits from several stores, each behind a permission check through Has. Orders and refunds are searched when the user holds "orders.view" or "pos.view", and the later sections load menu items, inventory items, customers, suppliers and purchase invoices. Every filter calls one local function that takes a nullable string. It returns true when the value contains the trimmed term t under OrdinalIgnoreCase, and false when the value is null. That function is named SearchValue, and it is used in about twenty predicates.

The trouble is only with the name. SearchValue sounds like it searches something or hands back a value. In fact it is a boolean predicate, so a reader working through long chains like "SearchValue(i.NameEn) || SearchValue(i.NameAr) || …" has to remember what it returns. Renaming it to Matches makes each predicate read as plain English: the item matches on its name, SKU or barcode, or any variant matches on its barcode or SKU. The comment above the function already states its contract, a case-insensitive substring test where a null field never matches. Under the new name that comment still fits.

I am choosing a plain rename over reshaping the code. I could pull the matching into a shared extension method, or give each entity a property listing its searchable fields. Either would change structure and risk subtle changes to behaviour, such as which fields count toward a match. It would also touch files beyond this naming cleanup. The sibling changes in the report service follow the same spirit: customer becomes firstOrder, bill becomes supplierInvoices, authorizedItems becomes voidedItems, and redundant object casts inside collection expressions are dropped. So a local rename is consistent with them. I keep the name short because it appears many times per line.

Nothing else should move. The phone matching on digits stays as it is: four or more digits for order CustomerPhone, and three or more for customer Phone and Phone2. Those checks use plain Contains on the digit string and do not go through the helper, so they are untouched. The caps stay the same: Take(15) for orders, menu items, inventory and customers, and Take(10) for refunds, suppliers and invoices. Orders are still sorted newest first before the cap, and refunds still keep store order and carry OrderId. Supplier Phone still goes through the text helper rather than the digit path. None of this changes. Because the function is local to the method, no other file refers to it and no callers need updating. A local named Matches must not clash with any other identifier in scope, which I will check when I compile.

For edge cases, null fields such as CustomerName, Barcode or SupplierInvoiceNumber behave the same, since the body of the function is unchanged. An item with no variants still falls through Any and returns false for that part.

Tests should pin behaviour, not the name. A term that matches NameAr but not NameEn should still return the item. A null Barcode should not throw and should not match. Mixed-case input should match ignoring case. Order hits should come out by CreatedAt descending, limited to fifteen. A refund hit should carry the order's id. If such tests already exist, they should pass unchanged, and that is the real check that this is a pure rename.